In the HAG response parser, the token taken from "resultIntent" is held in a variable called jsonObjArray, although it is an object, not an array. That misleads anyone reading the success check. Rename it so the code says what it holds, with behaviour unchanged.

The method parses testString into a JObject, selects the "resultIntent" token and stores it in jsonObjArray. From that token it reads "retCode" and "desc", and it returns false unless the pair is either "success" with 21201 or "Success" with 0. The token is used as a keyed object, so the name jsonObjArray suggests an array that is never there. I want the local named resultIntent, after the JSON path it comes from, so the condition reads directly. I am not restructuring the condition or changing how the token is selected, because the goal is only readability.

This is a pure rename inside one method. No other file refers to the local, so nothing else needs to change. Existing edge cases stay as they are, such as a missing "resultIntent" or a null retCode reaching Equals. A test should confirm that both accepted desc/retCode pairs still pass and that any other pair still returns false.